The guide stage tests build their input by stitching JSON together inside string literals. Each one passes a hand-written heroes fragment, and the one-hero case writes yet another variant inline. The heroes are called "A" and "B". The single-hero test also swaps Console.Out by hand in a try/finally so it can read the error log. This is hard to read and hard to change. It also does not match how the other tests and jobs now get their fixtures and capture output. I want the guide tests to read their scenarios the same way the rest of the suite does, with the same checks as today.

Right now GuideTests has an Input(heroes) helper. It calls JsonMapper.ToObject on one long concatenated string holding the spawn point, next spawn point, teleporter, camera, delay and action time, the creatures, the boss loader, and whatever heroes fragment it is given. ToControl takes that fragment, passes the parsed data to GuideJob.Setup, and runs the engine until FightMgr has an active warrior. The two-hero tests use a Heroes constant that names the heroes "A" and "B". FewerThanTwoHeroesStopsTheStage passes a single-hero fragment instead. It saves Console.Out, points it at a StringWriter, and restores it in a finally block before checking for "[error] GuideJsonData is Error".

The other jobs and tests have already moved off this pattern. CarouselTests reads "carousel.json" through Host.Read. FriendbossJob and Pvp2Job use Host.Capture and Host.Print rather than swapping Console.Out themselves. So the guide tests are the odd ones out. They keep their scene data in C# strings, depend on LitJson only for that, and repeat, with System and System.IO, the console plumbing that Host.Capture already provides.

My plan is to move the scenario into two fixtures read with Host.Read: "guide.json" for the normal two-hero case and "guide-one-hero.json" for the failure case. ToControl then drops its parameter. I could keep a string helper and only factor out the heroes, but then the test file would still carry the whole scene layout, and any change to the layout would mean editing escaped JSON. A fixture file is the better home for it, and it matches what the carousel tests do. Because the fixtures get real hero names, the assertions on fight.activeWarrior.name change from "A" and "B" to "Guan Yu" and "Zhang Fei". The position checks, Vector3.zero for the first hero and (3, 0, 0) after the switch, must still hold. So "guide.json" has to keep the same spawnPoint and nextSpawnPoint the inline data had, along with the rest of the scene data, including the 3000 maxHp on the first hero.

For the log capture I'll wrap GuideJob.Setup and Engine.Run(120) in Host.Capture and assert on the returned string. I'm assuming Host.Capture restores the console even when the action throws, the way the old finally block did. I should check that; otherwise a failing Setup could swallow output for the tests that run after it.

The tests should still pin down the same behaviour. With two heroes, action play is off and the first hero is active at the origin while the second hero's object is inactive. After OnTrigger1Finished the second hero is active at the next spawn point and the dodge button is locked. A second switch is refused while one is still loading. With one hero, the error line is logged, the self team stays empty, there is no active warrior, and GuideStageFightPanel is not shown. The fixtures need to be copied to wherever Host.Read resolves relative names, which I should confirm with how carousel.json is set up.